When the test harness ticks the sound toggle, nothing else fires. In Unity's scene, though, the toggle's value change also calls Canvas.ToggleMute. Tests therefore have to call ToggleMute by hand after each tick. The harness should fire it on its own, so that tests match what the game really does.

The AlsoOnClick dictionary maps a tapped name to a second call that the harness runs along with it. Today it only holds the three MenuManager buttons that also play MunuSound. Ticking ToggleSound.isOn in the scene also routes through Canvas.ToggleMute, and the harness doesn't model that. The sound test works around the gap by listing "Canvas.ToggleMute" after each "ToggleSound.isOn" step. If a test forgets that step, it sees behaviour the real game never shows.

I'll add one entry mapping "ToggleSound.isOn" to "Canvas.ToggleMute" and widen the summary so it covers toggles as well as buttons. I still need to check that the lookup sees the tick key as "ToggleSound.isOn" without the 0/1 value, and that it fires for ticks, not only taps. TheSoundToggleIsSavedAndRestored has to drop its explicit ToggleMute calls, or ToggleMute would run twice. The test should still show that turning the toggle off saves 0 and pauses audio, and that turning it on saves 1 and plays sound again.